The test helpers still contain a routine that captures and closes message boxes. It reads their text by reflecting on a private framework field. Nothing in the test suite needs it any more, so it is dead weight and fragile. The helper class should keep only helpers that are actually used.

WithMessageBoxes runs an action through WithDialogs<Form> and closes every form it shows. It collects each one's text through MessageText. That helper uses reflection to pull a non-public instance field named "msgbox_text" off the form's type. When that field is missing, it falls back to form.Text. This leans on an internal detail of the framework's message box implementation, which could change or be named differently across runtimes. No other code file changes along with this cleanup, so the tests probably no longer call it, though I still need to search the test project to confirm.

I'm deleting both WithMessageBoxes and the private MessageText together, because MessageText has no other caller. WithDialogs, the counting helper above it, and ProgramDir stay as they are. After the deletion I should check that the System.Reflection import is still used by something else in the file, and drop it if not. The existing tests just need to build and pass unchanged.